The test scripts use placeholder names that say nothing about what the code does. Examples are a coroutine called TEST, a local called aa and a parameter called a in the flame-thrower test. People reading the scripts have to trace the logic to work out what each piece is for. The names should describe their purpose, and behaviour should stay exactly as it is.

In this flame-thrower test component, Start runs a coroutine named TEST. Each time through its loop, it asks FlameThrowerSpawnerTest.Instance for a target and keeps the result in a local called aa. If that is not null, it calls OnFlame(10) on the target, rotates toward it with RotateFu, and sets the particle speed to the distance before playing. SetSpeed takes a parameter called a and writes it to both MainParticle and Childparticle. None of these names matches the doc comment or the intent. I'll rename the coroutine to BurnTargets, the local to target, and the SetSpeed parameter to speed.

This is a pure rename. Start has to use the new coroutine name in its StartCoroutine call. I'll keep the odd spacing and RotateFu as they are, to keep the change small. The coroutine is private and started by method reference rather than by string, so the compiler should catch any caller I miss. Similar placeholder names in the spawner, muzzle, helper and explosive scripts get the same cleanup. Since behaviour is unchanged, a check only needs to confirm that the project compiles and the scene still flames its targets.